The reimbursement invoice (factura de reembolso) code copies logic the regular invoice already has. The field-by-field mapping from a stored line to a form line exists once for invoices and again for reimbursements. The query that loads a reimbursement's active lines is written in the logic class and again in the controller that generates the XML. The reimbursement model also carries two stored totals and a per-voucher id that only repeat data already in the voucher list. I want each piece defined in one place, so the form, the report and the XML cannot drift apart.

Today the reimbursement model builder fetches the active lines with LineasReembolso and then loops over them. Each line becomes an ItemDocumentCabeceraModel, with the same property assignments the invoice builder in the other file makes for a DocumentoDetalle. The report path in this class builds a third copy: it turns each reimbursement line into an ad-hoc DocumentoDetalle before passing the list to LlenarReporte. The controller's GenerarXmlReembolso writes its own query over DocumentoFacturaReembolsoDetalles with Include("Producto.Impuesto") and the Activo filter, which is the same thing LineasReembolso does but lives somewhere else.

The reimbursement line and the invoice line share the columns that matter here: producto, detalle, cantidad, precio, descuentos, subtotal and total. So the cleanest single point is a conversion from a reimbursement line to a DocumentoDetalle. I'll add ComoDetalle for that and include IdProducto, which the old report copy skipped. On the invoice side, the loop becomes a private static Item(DocumentoDetalle). The reimbursement builder can then use lineas.Select(ComoDetalle).Select(Item), and the report uses lineas.Select(ComoDetalle). I prefer this to writing a second Item overload that takes a reimbursement line, because that overload would just repeat the mapping again. With this approach, anything both documents share goes through the invoice's own representation. The invoice loop kept a local impuesto variable; in Item I'll read d.Producto?.Impuesto? inline, which gives the same values.

One consequence needs care. DocumentoDetalle has no field for the reimbursement line's own id, so Item will set IdDocumentoDetalle from a value ComoDetalle never sets. The form lines for a reimbursement will no longer carry IdDocumentoFacturaReembolsoCabeceraDetalle. Before settling on this, I still need to check whether the edit view or the save path for reimbursements posts that id back and matches lines by it. If it does, the mapping has to keep it somehow. PorcentajeIva and NombreImpuesto still depend on Producto.Impuesto, which LineasReembolso keeps eager-loading. Lines with no product still fall back to DetalleDocumento for the name and to 0 for the rate.

LineasReembolso goes from private to internal so the controller can call documentosElectronicosClient.LineasReembolso with a one-element list. That removes the duplicate query, and TotalesReembolso and the XML then see exactly the lines the form and the report see. In the same place, the summary of GenerarXmlReembolso mentions registering the signed file's path as well. I'll cut it to what the method is described as doing: registering the unsigned XML's path.

On the model side, TotalBaseImponibleReembolso and TotalImpuestoReembolso are only sums over Items2, which the builder assigns right after building the list. They can go, and anyone who needs them can sum Items2. IdDocumentoFacturaReembolsoComprobante on ItemDocumentoDetalleRetencionModel is only ever filled here. Dropping it means the builder stops assigning it. I need to check that no view or controller reads these three members, or the build will catch it. The InformacionAdicional copying and the Items2 projection otherwise stay as they are.

The existing review test asserts the two totals through the removed properties. It should instead sum BaseImponible and ValorImpuesto over r.Items2 and expect the same 30 and 4.5, along with the provider identification on the single voucher. I'd also want the test to pin down the reimbursement lines in the model's Items: name, quantity, subtotal, IVA rate and total. Then the shared mapping is covered for reimbursements and not only for invoices.